The hanro form's properties still refer to the old Draderex-named shared settings on clsDbCreate: the application name and the hanro delete message and pattern settings. These need to point at the current settings so the project builds, and so values set through the form reach the database code.

Right now frmJvLinkHanroDll's DbAplName returns clsDbCreate.GsbDraderexAplName. HanroDelMsgShow and HanroDataDeletePattern write into GsbDraderexHanroDelMsgShow and GsbDraderexHanroDataDeletePattern. Across the shared database class the naming has moved to the Ams prefix. A new test already reads GsbAmsAplName and sets GsbAmsExecuteConvert, so these old references probably no longer resolve. I'm renaming only the referenced members. The properties keep their own public names and types, the eHanroDelMsgType and eHanroDelPattern enums, so callers of the form are not affected. I could add aliases on clsDbCreate to keep the old Draderex names alive. That would leave two names for one setting, so I'll point the form straight at the Ams members.

Other Draderex references elsewhere in the form or project still need a look. For tests, DbAplName should match GstrSystemName once the database is checked. Setting HanroDelMsgShow and HanroDataDeletePattern through the form should show up in the Ams fields that the hanro delete path reads.